When the main window is narrower than a module was designed for, the module gets squeezed to fit. Controls near its edge, such as the employee photo's camera button, end up unreachable. The window should keep each module at its designed width and let the user scroll to whatever lies past the edge.

Right now panModule is docked to fill, and each loaded module is docked to fill inside it. A module therefore always takes the panel's current size. If the window is smaller than the module's design size, the layout squeezes or clips the module's contents. Nothing scrolls, so controls past the edge can't be reached. I want the module to hold on to the width it had when it was created. I record that as module.MinimumSize, with the current width and zero height, before it is docked and cached. Then I turn on AutoScroll for panModule and set its AutoScrollMinSize to the module's minimum every time a module is shown, since modules share the panel and differ in width. Docking stays as it is, so wider windows still stretch the module.

The HR test should pin down the user-visible result. After an employee is picked, btnCamera's screen rectangle, mapped into panModule's client coordinates, must lie within panModule.DisplayRectangle. That means it sits inside the area the panel can scroll to. Clicking it and capturing a photo should still work.